Game tests share one process, and the game speed and pause state stay set from one game to the next. A test that cycles the speed or pauses changes how later tests start. Each test game should begin at the default speed, unpaused, so results do not depend on test order.

GameSpeedHotkey holds its speed and pause flag in static fields, m_GameSpeed and m_Paused, so they last for the whole run of the program rather than for one scene. That is fine for a player. The test host, though, runs many games in one process. After a test cycles speeds with F5 or presses Pause, the next Game_Test starts with that leftover state. The hotkey tests assert exact Time.timeScale values, such as the first F5 giving 2. They would then fail or pass depending on the order the tests run in.

The fields are non-public and static. The Game_Test constructor is the single place every test passes through, right after Game_Host.Set_Up. So I reset them there by reflection, setting m_GameSpeed to 2 and m_Paused to false. This avoids adding a reset method to gameplay code only for tests. The cost is that the reset breaks if either field is renamed. The reset has to come before any scene loads, so that Update_GameSpeed later reads clean values. A test that needs pinning is that pressing F5 in a fresh level always yields 2 first, however many speed tests ran before it.